When this routine adds elements to panel2 or panel3 and rescales them, it also moves every child that was already on the panel. Those existing controls already sit at positions for the saved size, so each call pushes them further out, and repeated calls make the layout drift. Only the controls added during the current call should be repositioned. Controls that were already there should stay where they are, so the layout stays stable no matter how often this runs.

Right now the scaling step at the end loops over all of panel2.Controls and panel3.Controls. Any child whose runtime type is not exactly Label gets its X and Y scaled by widthincreasePcst and heightincreasePcst. Nothing tells apart children that existed before the call from those just added, so pre-existing elements, which are already at saved-size positions, get scaled a second time. Every further call compounds that offset, and the int truncation also loses a pixel here and there.

My fix is to take a snapshot of each panel's Controls into an array at the top of the method, before the visibility check and before anything is added. In the move loops I skip any control found in the snapshot with Array.IndexOf, and I keep the existing exact-type Label exclusion. I prefer a snapshot to tagging new controls, because the many add sites across the long body would each need touching, and a missed one would reintroduce the bug. The snapshot needs no edits at those sites. Array.IndexOf compares references here, which is what I want. The linear search is cheap for panel-sized collections.

Edge cases: if a pre-existing control is removed and re-added during the call, it counts as old and is not moved. When nothing is added, nothing moves. The comment above the loop needs rewording. A test should run the method twice with entries present and assert that the first call's controls keep their locations on the second call, while newly added non-Label controls still get scaled.